Alerts and system messages are being reduced to a small, clearly named set. The main game loop still uses the old quit result and the vague "wrong save" alert. A save from a newer version should show a message that says so, and quitting a system message should still stop the busy-controller check.

Today, when TRCMainJustChanged is set, the loop checks whether GetExitResult() equals ExitResult.exitgame, and if so calls BusyCheck.DeactvateBusyControllerCheck(). When PlayerLiveStats.TriedToLoadFutrueSaveFromDisc is set and we are past the SplashScreen, it clears the flag and raises AlertType.WrongSave. The reworked message system writes ExitResult.Quit, Resume or None. The disconnected-controller and account-conflict controllers set Quit. AlertHandler only shows AccountConflict_PermaLock, TextBlock_BodyHeading and SaveVersionFromFuture, and any other type shows nothing. So both old names have to go.

I could keep the old names as aliases, but then a generic alert would survive that doesn't tell the player the save came from a newer version. So I map the future-save case straight to SaveVersionFromFuture and the quit check to Quit. The splash-screen guard and the flag reset stay as they are. Other call sites that use removed alert types need the same remapping. A test should confirm that a future save raises the SaveVersionFromFuture message only after the splash screen. It should also confirm that choosing Quit on the disconnect message turns off the busy check, while Resume leaves it on.